The platform-description class, which the UI reads for platform flags such as button ordering, menu behaviour and shortcut symbols, has an unreadable name, _x_x__xx_xxx_x__x__x_xxx. Callers should refer to it by the clear name AppDescription so the UI code can be read and maintained.

Throughout the UI code, platform checks go through the static class _x_x__xx_xxx_x__x__x_xxx in the WelreLio._xxxxxx__x_xxxxx__xxx__ namespace. This button-bar code uses one flag to pack the default button before the other right-hand buttons. It uses the second flag to pack it after them. Both flags are also read for default-button handling, the toolbar background, menu-button behaviour, dialog spacing and the shortcut symbols (⌘, ⌥, ⇧, ⌃). The class name says nothing about its purpose, which makes these branches hard to follow. I am renaming the type to AppDescription and keeping the two flag members unchanged, so each check behaves exactly as it does now.

Some call sites use the short name and others the fully qualified WelreLio path. I keep each site's current form and swap only the type segment. Other files probably reference the class too, so I need to search the project for every use. Leaving one behind would break the build rather than behaviour. A compile is the real check. A test could pin down that button packing order and shortcut symbols still follow the flags.